Sorting a list column in descending order doesn't reliably detect numeric or date columns, so numbers and dates can end up in text order. The numeric and date checks should look at the value that actually drives the comparison for the chosen direction. They should also run once per pass, not on every element, so one sort settles whether the column is numbers, dates or text.

Right now, inside the sort loop, the numeric probe runs for every element with `Convert.ToDouble(str4)` whenever `flag3 == flag` and `str4` is not the `text1` sentinel. The date probe does the same with `Convert.ToDateTime(str4)`. Each failure bumps `num6` or `num7`, and past two failures that comparison mode is switched off for the rest of the sort. The trouble is that `str4` is always the probed value, even when `ascending` is false and `otherString` is what gets compared. So a descending sort probes the wrong text, and sometimes the sentinel, which is probably why the `!= text1` guard exists. Failures also pile up once per element instead of once per pass.

I'll keep the decimal-separator normalisation running as it does now, since both strings feed the later comparison. I'll limit the actual parse to `num == 0`, choosing `str4` when ascending and `otherString` otherwise. With that, the sentinel guard goes away. I'll apply the same rule to the date probe. The routine near line 523 gets the same treatment with `item`/`str3`, and its date probe probably needs a look too. The sibling sorters across the project need the identical edit. Tests should pin three things: a descending numeric sort comes out numerically ordered, a descending date column sorts as dates, and a mixed text column still falls back to text after the failure threshold is exceeded.